The SNMP manager cannot address objects whose OID holds a large arc. A get for a table entry indexed by a UDP port above 16383 fails instead of returning the value, and set requests do not work either. Get and set should work for any OID arc, so that port-indexed tables and writable objects can be reached.

Both the get and set builders parse each arc with Convert.ToInt16, which overflows above 32767. Arcs over 127 are always written as two bytes: 128 + n/128, then the remainder. Once n/128 reaches 128, that first byte no longer fits, so Convert.ToByte throws and every arc from 16384 upward breaks. I will parse with Convert.ToInt32 and write full base-128. I take 7-bit groups from bit 28 down, skip leading zero groups, put the high bit on every byte but the last, and raise miblen once per extra byte, as the two-byte case does now. Special-casing three bytes would only move the limit. In prvSet the outer sequence length is still 6+miblen-1, one short, because the 3-byte integer value is longer than NULL's 2. The inner varbind length already adds that byte, so the outer one needs it too. While here, I will put both sockets in using blocks so they are closed on every path.

The test needs a local agent. It should check that a set of snmpEnableAuthenTraps.0 to 2 with "private" echoes "2". It should also bind a UdpClient on loopback and get udpLocalPort under its port. Ephemeral ports are probably above 16383, so this exercises the three-byte path.